The in-game HUD is missing pieces. The effects manager has no blood or low-power overlays to show when a player is hit or low on life, and there is no camera-switch button. The fight HUD should carry both, so that hit feedback appears and the camera can be changed from a button.

Today the HUD builder adds an "Effects" object with a bare InGameEffectsMenuManager. Its ownPlayerBlood, opponentPlayerBlood and ownPlayerLowPowerBlood fields stay unassigned, so probably nothing shows on a hit or at low life. No button calls the menu's ChangeCamera either. The tests reach into the HUD by component and method name, for example Tap("HUD", "ChangeCamera"). I want them to tap a named button, "CameraButton", the way a player would.

I keep the effects object in a local so each overlay can be its child. A small local helper builds an inactive object carrying an Image and returns its GameObject. Creating the overlays inactive matters, because they should appear only when the manager enables them. The camera button is built with the existing Button helper, wired to menu and "ChangeCamera". A test should check that the camera toggles between VirtualCamera1 and VirtualCamera2 through that button, and that the overlays start hidden.